The delete-operation-record page still uses the old `jtl` namespace for its `Operation` helper and `WebMessageBox`. Those helpers now live under `cylatro` across the project. The page needs to use `cylatro` so it builds and behaves like the rest of the site.

On this page, `RecordAdmin_deleteLoginRecord`, the `op` field is a `jtl.Operation`. The delete handler reads `oID` from the query string and calls `op.deleteOperate(oID)`. It then reports through `jtl.WebMessageBox.Show`: on success it shows "删除成功!" and goes back to SearchOperate.aspx, otherwise it shows "删除失败!". The other pages, such as Cabinet, the apply-details page, DataOutPut, ApendProduct and the new sign-in and customer master pages, are moving to `cylatro.Operation` and `cylatro.WebMessageBox`. This page has to follow, or it will probably stop compiling once the `jtl` types are gone.

The simplest fix is to replace the namespace on each fully qualified use, in the same style as the other pages. I am not adding a `using cylatro;` directive, so nothing else changes. The messages, the redirect target and the `deleteOperate` call stay the same. I still need to search the project for any other `jtl.` references. A test should check that deleting a valid `oID` still shows the success message and redirects to SearchOperate.aspx.